Requests in the lobby and login screens reuse one form object per screen and keep appending fields to it. So the lobby's login check, which repeats every 3 s, and any repeated account search post the same fields again and again. The server should get exactly one copy of each field per request. Also, when the change-password request fails, the user sees nothing and cannot retry. The screen should say "Change Password Failed !" and let the user try again. The lobby tests should cover all three cases.

Today these components keep a `wWWForm` field. The comment in `ReprintBox.Start` says the form is built once on `Start`, and each request coroutine only calls `AddField` on it. The login check in the lobby posts `ur_id` and `device_id` and runs every 3 s. In `AccountInfo.getAccountInfo` the dates are appended on every search. In both, the second run and every one after it sends the earlier fields again. In `ChangePassword.changePassword` the error branch only calls `print(w.error)`. The user gets no message, and the button is probably left disabled from the click, so there is no second try.

My fix is to assign a new `WWWForm` at the top of each coroutine before adding fields. I keep it in the field instead of a local variable, because the tests read `Lobby.lm.wWWForm` and `AccountInfo.wWWForm` through `Stage.FormKeys` to see what was last posted. The same one-line fix has to go into every coroutine that appends: login, `getUserInfo`, `getLobbyMessage`, the lobby's check, `AccountInfo.getAccountInfo`, `ChangePassword.changePassword`, the reprint and cancel rows, and `ReprintBox`. I will also dispose the request objects that are never disposed. In `ChangePassword`, the error branch sets `btnChangePassword.interactable = true` and writes "Change Password Failed !" to `lblMessage`.

The tests:
- In the lobby test, wait a bit longer than one 3 s cycle (3.5 s) so that at least one check has run, then assert the posted keys are distinct.
- For the account screen, type today's date into `dateFroms`, search a second time, wait briefly, and check the keys the same way.
- For change password, make the endpoint fail with `Stage.Fail("changePassword", true)` and check both the message and that the button is interactable again. Reset the failure in a `finally` block so later steps in the test are unaffected.

These need `System.Linq` for `Distinct`.